On AxMxUmx balances, rebuilding the certificate test chapter from the results of tests already finished is unreliable for the window external repeatability ABA test. The code checks for that test's result under one key but reads it under a different one. A finished result can therefore be missed, or the lookup can throw when the report is regenerated. The internal repeatability test uses an opaque identifier for its key. Both tests should be found under the same meaningful `MassComparatorTest` names the other certificate factories use now, so a partial report lists exactly the tests that were done, with their results.

The `CreateTestChapter(finishedResults)` overload in this AxMxUmx factory builds a filtered `CertificateChapter` with up to two items. The first item is the window external repeatability ABA activity, added as mandatory. The second is the window internal one, added as not mandatory. For the external item, the guard checks `MassComparatorTest.Mixed_cycle_1_205_and_206`, but the value passed to `GetWorkflowItem` comes from `finishedResults[MassComparatorTest.IvE11140801]`. Those are two different keys. If only the checked key is present, the indexer throws `KeyNotFoundException`. If only the read key is present, the item is silently left out. The internal block is consistent, checking and reading `IvE11140804`, and its comment says exactly why that lookup cannot throw.

The fix is to make each block check and read one key. I also want those keys to carry names that say what the test is, as the Tigris factory now does with `McExternalRepeatabilityAbaMandatory` and the other `Mc*` members. I'll use `McExternalRepeatabilityWindow` for the external window test and `McInternalRepeatabilityAba` for the internal one.

I could simply swap `IvE11140801` into the guard. But the old enum members are probably being renamed across `MassComparatorTest`, so keeping them here would leave this factory out of step with whatever stores the results. I still need to confirm that the code writing finished results for these two activities uses the same new keys. If it does not, the chapter will quietly come out empty. Item order, mandatory flags and the fresh chapter per call stay as they are. With the mismatch gone, the existing comment about the lookup not throwing now holds for both blocks. A null dictionary still throws at the first `ContainsKey`, as before.

While I'm in the file, I'll drop the usings that nothing references any more: `Common.Enums`, the `BaseClasses` certificate report namespace, the `McCertificate.Common` namespace and `PRIRONOR.Calralio.Core`. I'll check that the file still compiles without them.

A test should build the chapter from a dictionary holding only the external window key. It should expect exactly one item, marked mandatory, carrying that result, and no exception. A second case should hold both keys and expect the external item first, then the internal one as not mandatory, each with its own result. That pins down the key pairing, the order and the mandatory flags.